Saving settings on the settings screen crashes if the user taps Save before the screen has finished loading the stored settings. Save should work at any moment, and the project synchronization mode already stored must carry over unchanged, because this screen cannot edit it.

Right now the save builds a new Settings object and copies ProjectSynchronizationOptions from `_settings!.Value`. `_settings` is a nullable that only gets filled once loading completes, so an early Save hits a null `.Value` and throws. The existing comment already describes this hazard. The screen only shows the sync mode as formatted text and has no state of its own for it, so I can't take it from any property on the view model. The stored settings are the only correct source.

The fix is to use `_settings` when it exists and otherwise await `_settingsService.GetSettingsAsync()` before saving. I considered a default options value, but that would silently overwrite the user's real sync mode. Blocking Save until loading is done would also work, but it needs UI state changes. I'll update the comment to match. A test should call Save with `_settings` still unset and check that no exception is thrown and that the saved object carries the stored ProjectSynchronizationOptions.